The registry cleaner's popups appear in the wrong place. The "are you sure you want to quit?" prompt shown while cleaning, and the "restart with Admin rights" error, open at the top-left corner of the screen instead of over the cleaner window. They should appear over the window they belong to.

In the worker, both popup.init calls pass new Point(0, 0) as the position, along with rcGui.Size. The size is right, but the origin is in rcGui's client coordinates. The popup is probably placed in screen coordinates, so it always lands at the screen's top-left corner. If the window has been moved, the dialog is detached from it. The fix is to convert the same origin through rcGui.PointToScreen so the popup sits over the cleaner GUI wherever that is. I'd rather do this than compute offsets from rcGui.Location by hand, because Location ignores the parent chain and the client-area offset.

Both call sites need the same change: the quit-while-cleaning prompt in the bCleanBusy branch and the admin-rights error. I should check what coordinate space popup.init expects before I rely on this. A test should open the cleaner away from the origin, trigger each popup, and assert that its location equals rcGui.PointToScreen(Point.Empty).